Data reports need the original platform of a played video, but the helper can only report a drive type's display name. Callers should be able to get, from a drive type, the platform name the reports expect. Drive requests also need a shared time limit.

Today NetDiskHelper resolves a drive type through the Providers dictionary, which is keyed case-insensitively on Drive_Path_Info.drive_type. The only per-type lookup it exposes returns the display name from GetNetDiskShowName, and it gives an empty string when the type is null or unknown. Reporting code needs a different value, the provider's GetVideoOriginalPlatformForDataReport. Reusing the show name would put user-facing text into the reports, so I am adding a parallel static lookup. It uses the same guard and the same empty-string fallback, and each provider keeps its own answer. A test should check a known type in mixed case, an unknown type and null.

Separately, the WebDAV subtitle listing in the other part of this class sets the client timeout from a constant, so I am defining RequestTimeoutSeconds as 10 here, once for the partial class. Its other users probably still need a look.